FITS files whose header ends exactly on a 2880-byte block boundary are read wrongly. The reader skips a whole block and takes the wrong bytes as pixel data. The square and log display stretches also produce wrong images: square collapses to almost black or white, and log is scaled for 16-bit values instead of 0–255. All three need to give correct output.

After walking the header cards, the reader rounds fptr up to the next HDU block with HDUsize * (1 + fptr / HDUsize). When the END card closes a block exactly, fptr is already a multiple of 2880. That formula then adds a full extra block, so the data read starts 2880 bytes late. Proper ceiling rounding, (fptr + HDUsize - 1) / HDUsize times HDUsize, leaves aligned offsets alone and still rounds up partial blocks. The test pads a header with COMMENT cards so that END lands on the 36th card, then checks that ImageData16 matches what was written.

In the stretch code, the square case casts the normalised value to int before squaring. That truncates it to 0, or to 1 at the top, so the result is nearly binary. Keeping it as a double fixes that. The log case scales by 65535 and casts that factor to byte, which is nonsense for an 8-bit display. It should be 255 divided by log10(1+max), multiplied by log10(1+imgVal).